Every server-response handler in the client checks the reply code "SFanhui" against bare numbers: 4 or 3 sends the player back to the login scene, 5 is a data error, 6 means too few resources, and 1 is success. The same numbers are repeated in many callbacks across many files, and their meaning lives only in scattered comments. This makes the handlers hard to read, and any change to the code table easy to get wrong. The handlers should refer to these codes by meaningful names, with exactly the same behaviour as today.

In this file, three callbacks handle server replies the same way: the daily-chat/fatigue handler near the top, OnJHSongliCB and OnYaoBaowuCB. Each reads actionResult.Get<int>("SFanhui"). If the value is 4 or 3, it calls SMF.LoadScene("Denglu"). On 5 it shows "数据出错，建议重启游戏" and returns. On 6 it shows "资源不足" and returns. On 1 it does its real work, such as updating LinS.FBPilaoI, playing "Lianzhi" and setting _isHaveSL, or recording the sect in LinS.HaveYaobaowuList. Any other value falls through with nothing changed, as the comment says.

The problem is not behaviour but meaning. The numbers 3, 4, 5, 6 and 1 are copied into many handlers in other files as well. Only some of those carry comments explaining them, and the comments do not all agree in wording. Someone reading OnYaoBaowuCB has to know from elsewhere that 6 means a resource shortage. I want each comparison to say what it checks. The codebase already appears to have a named set of these codes, EnumSF, with members such as repeatLogin, UnLogin, PanDuanShiBai, BuZu and Success, so I will compare against (int)EnumSF.X.

I considered pulling the whole if/else chain into a shared helper, since it is nearly identical everywhere. However, the handlers differ in small ways. Some return after the error notices and some don't. One calls ShowTishi without an EnumTishiType. Others have extra branches, such as a password-error message or a "no opponent" notice for code 2. A helper would have to carry all those variations and would change control flow. Swapping each literal for its named member is mechanical and keeps every branch and every early return exactly where it is, so that is the safer step for now.

The key edge case is the mapping itself. The first condition tests 4 first and then 3, and I will replace them as repeatLogin and UnLogin in that order. That is only correct if repeatLogin is 4, UnLogin is 3, PanDuanShiBai is 5, BuZu is 6 and Success is 1. I still need to check the enum's declared values before touching anything. If any member's value differs, a handler would silently take the wrong branch.

The cast to int is required because the reply is read as int, or as Int32 in one file, and C# will not compare an int to an enum member without it. Values outside the named set still match no branch, so unknown codes stay ignored. The same replacement applies to the other reply handlers that use this pattern across the client. Any branch whose code has no named member, such as the code 2 case, probably stays as it is until a name exists for it.

A test should pin the enum values: repeatLogin equals 4, UnLogin equals 3, PanDuanShiBai equals 5, BuZu equals 6 and Success equals 1. That guarantees each renamed comparison is equivalent to the old literal. It is also worth feeding each handler a fake ActionResult with each of those codes, plus an unlisted one. The test should confirm that code 3 or 4 still loads "Denglu", 5 and 6 still show their notices, 1 still runs the success path, and any other value changes no state.